The vendor generic item delete and insert methods in VendorGenericItemData take their two ID arguments as Object. That lets callers pass anything, and mistakes only show up at the database. I want these IDs strongly typed so the compiler catches bad arguments.

Right now qryRENVATECVendorGenericItem_Delete and qryRENVATECVendorGenericItem_Insert accept vendorItemId and genericVendorItemId as Object. Passing a string, a boxed Integer or Nothing compiles fine, and the failure surfaces only when the stored procedure runs. The same Object-typed parameters are being tightened across other data classes, with ID arguments moving to Long or Nullable(Of Long). This class should follow that pattern. Both of these IDs are non-optional keys, so plain Long fits better than Nullable(Of Long). The optional transaction, timeout and flag parameters stay as they are.

Callers need a look. Any call site that passes DBNull, Nothing or a value read out of a DataRow as Object will probably need an explicit conversion, or it will stop compiling under Option Strict. A test should call Insert and then Delete with real Long IDs and confirm both return an Integer row count. A compile check should confirm there are no remaining loosely typed callers.